The serial port's DTR and RTS control settings do not reach the native DCB structure correctly. The flag values treat each control as two separate bits, so "disable" sets a bit, "enable" lands in the slot the native two-bit field reads as handshake, and handshake sets both bits. A port opened with DTR or RTS enabled is therefore configured as handshaking, and reading settings back from the driver reports the wrong mode. DtrControl and RtsControl should read and write the native field values 0, 1 and 2 for disable, enable and handshake.

Today DCB_FLAGS models the DTR control as bits 0x10 and 0x20, with DtrDisable as 0x10, DtrEnable as 0x20 and DtrHandShake as 0x30. RTS follows the same pattern at 0x1000, 0x2000 and 0x3000. The native field, though, is a two-bit number, with 0 for disable, 1 for enable and 2 for handshake. Under the current masks, disable puts 1 in the field, enable puts 2 in it (handshake to the driver), and handshake puts 3 in it. The getter has the same fault: IsSet(DtrEnable, DtrHandShake) reads a driver-reported 1 as disable and a 2 as enable. The existing comments even explain that handshake has to be tested first because its mask contains the enable bit. That is how the two-bit-mask model works, but it is not the native layout.

I want the enum to hold the field values shifted into place. DtrDisable and RtsDisable become 0. DtrEnable and RtsEnable become the low bit of their field, 0x10 and 0x1000. DtrHandShake and RtsHandShake become the high bit, 0x20 and 0x2000. I could leave the masks alone and remap inside the DtrControl and RtsControl accessors, but then the enum would keep describing a layout the driver does not use. The masks are the real defect, so I fix the masks. IsSet(flags1, flags2) can keep its shape, returning 2 when the handshake bit is set, else 1 when the enable bit is set, else 0. Only its comments need rewording. I also want to check that the Set body, going by its described order 0, 1, 2, clears each mask and sets it only for its own value. With the new masks, value 1 ends with only the low bit set, and value 2 ends with only the high bit set.

There are edge cases. A zero mask makes IsSet(DtrDisable) always true and makes the step-0 write a no-op, so I need to check that nothing else tests the Disable flags directly. The getters use only the Enable and Handshake masks. A field value of 3 from the driver has both bits set, and the getter reports it as 2. That matches the current handshake-first precedence, and the reworded comment keeps it.

A test should set DtrControl and RtsControl to 0, 1 and 2 and check that Flags has exactly the expected bits in each field, leaving neighbouring flags such as OutxDsrFlow, DsrSensitivity, Null and AbortOnError untouched. It should also seed Flags with raw field values 0, 1 and 2 and confirm that the getters read them back unchanged. Setting 2 and then 1 should also leave only the low bit set.